RunUntil gives up after a fixed amount of wall-clock time. On a slow machine few frames run in that time, so game-driven conditions time out before enough game time has passed. The timeout should be honoured in both wall-clock and game time.

Right now RunUntil computes a real-time deadline with DateTime.UtcNow plus timeoutSeconds. It returns false as soon as that deadline passes, stepping Frame() in between and sleeping a millisecond when not paced. Real time is the right clock for web requests, which answer in real time. But conditions that depend on game progress can fail on a slow machine. Fewer frames run per second there, so Time.time advances less than timeoutSeconds before the wall clock runs out.

Using only game time would break the web-request case, so I need both clocks. I'll record a game-time deadline, Time.time plus timeoutSeconds, next to the real-time one. The loop returns false only when both deadlines have passed. That makes the wait last as long as whichever clock is slower. A fast, paced run therefore still gets the full real-time window for network replies. I'll update the doc comment to say this. A test should check that a condition met only after timeoutSeconds of game time still succeeds under slow frame pacing. It should also check that a never-true condition still returns false once both deadlines have passed.